When saving the power-engineering (DongLi) project basic info form fails, the user gets no explanation: the server's error text is dropped instead of reaching the caller. That error text should come back with the failed save. The file also needs to build against the current UploadOperationLogic library.

Today the save routine calls setTextBoxEmptyToZero and setValueToUpdateDic, creates a local strErrMsg, and passes it by ref to IsAmendPrjBasicInfoSucceed with EngineeringType.DongLi. Whatever message the amend writes into that local is thrown away when the method returns the bool. The caller has its own strMsg, which is probably a parameter or field in scope, and it stays empty. I will pass strMsg straight through so the failure text reaches the caller. The MELecPreAudit, SingelBuild and DESIGN forms get the same fix. strErrMsg is then unused. Deleting it is harmless, but it is not needed for the fix.

The import of UploadOperationLogic.UpdateProject is probably stale, since other files are also dropping namespace imports and switching out and ref arguments to match the library. I will remove it and check that nothing here still relies on it. A test should force a failed amend for DongLi and check that the false result comes back with a non-empty strMsg.